The proxy layer for the engine's internal calls does not build. The wrapper methods in the `InternalCalls` partial class each check a cached delegate for null before use, but those cached delegates are not declared anywhere. This affects Animation, GUIElement, Texture2D, Bounds, Camera, NavMeshAgent, AudioSource, Animator, Avatar, Terrain, Material, ComputeShader, MonoBehaviour, Transform and others. The wrappers should compile. Each should keep its bound native entry point after the first call, so later calls reuse it instead of binding again. The proxy cannot be used at all until this is fixed.

Each wrapper in this part of the partial class follows the same shape. `Animation_CUSTOM_Play(object self, string animation, int mode)`, for example, first checks whether `Animation_CUSTOM_PlayDelegate` is null, and presumably binds it on that first call. That check needs a static field of the right delegate type. Neither this file nor, as far as I can tell, any other part of the class declares one, so every wrapper here fails to compile. The same gap exists in the sibling partial files. The Light, Transform, Sprite and Gyroscope wrappers, and the Terrain getters, GL, GUI and Profiler wrappers, all reference `...Delegate` fields with no backing declaration.

The cause is that the cache fields and the signature types they depend on were never declared. I will fix it in two layers. The delegate types (`D_0_delegateType`, `D_10_delegateType` and so on) are being declared in a shared place with `[SuppressUnmanagedCodeSecurity]`, using `MarshalAs(U1)` where a bool crosses the boundary. I still need to confirm that `D_66` through `D_69` are declared there with the parameter and return types these wrappers need. Then each partial file gets its own block of static fields at the top of the class. In this file those are the D_66, D_67, D_68 and part of the D_69 fields, named exactly as the wrappers below use them.

I could instead put every cache field in one central file. I am keeping each field next to the wrappers that use it because the class is already split by partial file. Co-locating the fields means a reader of `Terrain_CUSTOM_Internal_SetTreeDistance` can see its backing field in the same file, and it keeps each file a self-contained unit. The other partial files will follow the same layout, so this one should match. Sharing delegate types by signature, rather than declaring one type per call, keeps the number of types small. That is why a single `D_68_delegateType` serves dozens of setters: `Animator_CUSTOM_SetFloatID`, the Terrain `Internal_Set...` calls, `Material_CUSTOM_SetFloat`, `MonoBehaviour_CUSTOM_Invoke` and the Transform rotate-around calls.

The main risk is mismatch. A field name that differs from what a wrapper references by even a letter, such as `Animator_CUSTOM_GetFloatStringDelegate` versus `GetFloatIDDelegate`, still fails the build. A field given the wrong shared type compiles only if the binding code happens to accept it, and then misbehaves at the native boundary. I will check each field's type against the signature of the wrapper that fills it. The Terrain getters are split across this file and another partial file; this file covers the D_69 fields through `Internal_GetDetailObjectDensity`. I need to make sure none is declared twice across files, since a duplicate static member in a partial class is a compile error. The null-check pattern relies on statics starting out null, which they do. Two threads racing on first use would at worst both bind, which is probably harmless because they resolve the same entry point.

Beyond this file, the other partial files need matching field blocks, and the shared delegate-type declarations must be complete for every index used. Files I am not touching now may need the same treatment, so I will search the whole class for any remaining `...Delegate` references with no declaration.

For verification, the first bar is that the project compiles. After that, a test should call a few representative wrappers twice, for example `Animation_CUSTOM_Play` and one D_68 setter and one D_69 getter. It should check that binding happens only once and that values round-trip correctly across the bool and float boundaries.